The nester ignores two nesting settings. Mirrored variants of a part are always tried whenever the part allows mirroring, even when the job has automatic mirroring turned off, so users get flipped parts they did not ask for. The simplify tolerance in millimetres is also never used: every outline keeps all its points, which slows placement for detailed parts. The nester should try mirroring only when the job enables it, and should nest with a simplified outline that never cuts into the real part while leaving holes exact.

Today OrientationsOf loops over every allowed angle (preferred first) and over every mode from part.Mirror.GetAllowedModes(). It builds each shape through Orient, which is cached in _shapes, and drops shapes that repeat. Nothing looks at _work.Nesting.AutoMirror. When it is off, I want only MirrorMode.None. The part's own allowed modes stay the limit when it is on. Gating this at the mirror loop is enough, since the key is per part id and the whole list is cached in _orientations. One point still needs a look: whether _work.Nesting can change between runs on the same Nester. If it can, both caches would go stale.

Orient only transforms, then moves the bounds to the origin. To use SimplifyToleranceMm, I convert it with GeoUnits.ToInternal and, when it is positive, run PolygonOps.NestingEnvelope(shape, 0, tolerance). The existing helper is preferable to a plain point-reduction pass. Its name suggests it grows the outline outward, and simplifying inward could let placed parts overlap in the real geometry. I need to check its signature to confirm that the 0 means no extra offset. I keep the result only when it has fewer points than shape.Outer. Otherwise the exact outline stays, so a tolerance that saves nothing changes nothing. Holes are kept as they are, so nothing is ever placed over real material inside a hole.

The origin offsets b.MinX/b.MinY are now taken from the possibly grown outline. I should check that whatever maps placements back to the original part expects this. Tests should cover three things. With AutoMirror off, no mirrored orientation is produced even when the part allows mirroring. With a positive tolerance, a dense outline comes out with fewer points and contains the original. With zero tolerance, the shape is unchanged.